The data-contract declarations for our graphics objects (GListBox, GComboBox, the chart graphs, GPropBrush, GAlarm, GDocument and others) are mixed in with rendering and behaviour code. The stored names are the keys in saved documents. Because they sit among ordinary fields, anyone who renames a field or tidies a class can change a stored name or drop an attribute without noticing. I want each class's persisted shape kept apart from its logic so the keys are easy to review. Every document saved today must still load with every member filled in as before. Unused imports should be cleaned up along the way.

Today GListBox declares its contract inline: DataContract with Name "GListBox" and Namespace "Graphics.Objects", plus DataMember fields keyed ItemsList, LBItems, SelectionChanged, SelectedIndex, SelectedText, CornerRadius, Foreground, Background, HighlightItem, NumberOfDecimals and Esign. The three brush members carry IsRequired = false. The class summary already warns that these Name values are the stored keys. Renaming a field is harmless, but changing a Name breaks old files. That warning is easy to miss when the members are spread among indented and commented fields, and the indentation here is already inconsistent. GComboBox, GAbstractGraph, GBarGraph and the others have the same problem.

I could just add comments, or move to a serialization surrogate. Comments don't make the keys any easier to audit. A surrogate would change how every type is written. GAlarm is already partial, so the codebase points to a simpler fix: make each class partial and move the DataContract attribute and the DataMember fields into a separate part, keeping the Name, Namespace and IsRequired values exactly as they are. A partial class may carry DataContract only once, so it has to leave this part entirely. Where a backing field gets a new name, as GComboBox's selectedIndex becoming selectedIndex_, I'll add a small private property under the old name so existing logic compiles unchanged. The stored key stays "SelectedIndex". Once the fields leave, imports like Kernel.SqlClient, Hydraulic.Configuration and Graphics.BaseTypes are probably unused here, but I still need to build to confirm each one.

The main risk is a silent mismatch: a dropped IsRequired = false, a changed Namespace, or a KnownType lost from GDocument or GPropBrush. A test should serialize a GListBox with every member set and check that the element names and namespace are exactly the listed keys. It should also load a document saved before this work and confirm each member comes back, with the optional brushes absent still loading as null.